Scripted data components never get their Awake method called. The engine's Awake fires while the proxy component is being added, before the proxy is bound to the script instance, so the call never reaches the script. Awake should run exactly once, before Start, as it does for native components.

When a scripted component is created, the host calls gameObject.AddComponent for DataComponentBase_ProxyBinding, then InitializeProxy and BindProxy. Unity invokes Awake inside AddComponent, and at that point the proxy has no domain or instance yet, so the forwarded Awake has no target. Start and Update run later, after binding, so they already work. I can't stop Unity from calling Awake early. Deferring the work into Start would change the ordering scripts rely on. So after binding I call proxy.Awake() directly, and only when gameObject.activeInHierarchy is true. An inactive object shouldn't wake yet. Whether it later gets an Awake forwarded when it is activated still needs a look. The early engine Awake needs to stay a harmless no-op, so the forward probably has to guard against a null instance, and Awake has to be callable from outside the proxy.

The test Spinner script gets a static Awakes counter and an Awake that increments it. After two frames, the test checks that Awakes and Starts both equal 1. That shows Awake reaches the script exactly once and isn't fired a second time by the engine. Because the counter is static, it carries across tests that share the compiled script domain, and that is worth keeping in mind if the same script gets reused.